The C# property names on the Settings class no longer match the configuration keys that server operators see. The key "BlockThirdPartyDamage" is read in code through BlockOutsideDamage. "KillBurned" is read through HuntBurnedAttackers. "TimeToVerifyOffline" is read through MaxAllyCacheAge, and several more differ the same way. This mismatch makes the code hard to follow. When someone reports a problem with a config option, finding the code that uses it takes a mental translation step. It also invites mistakes. Each setting's property should carry the same name as its config key. The config file format and all behavior should stay exactly as they are.

Settings declares static ConfigEntry properties and initializes each one through InitConfigEntry with a section, a key string, a default and a description. For seven entries the property name has drifted from the key:

- BlockOutsideDamage backs "BlockThirdPartyDamage".
- BurnOutsideAttackers backs "BurnThirdParties".
- HuntBurnedAttackers backs "KillBurned".
- AutoKillRats backs "AutoKillIntruders".
- AutoKillOutsiders backs "AutoKillInterference".
- FactorAllies backs "FactorClanMembers".
- MaxAllyCacheAge backs "TimeToVerifyOffline".

The others, such as ProtectionOffPlot, GolemGuard, OfflineGuard and ExpireOfflineGuard, already match. Some of the old names are also misleading. MaxAllyCacheAge is not a cache age at all; it is the seconds since logoff before a player counts as offline. FactorAllies actually governs clan members.

One alternative would be to rename the keys to match the properties. I am choosing to rename the properties instead. The keys are the public contract: operators have existing config files with these keys, and renaming them would silently reset their settings to defaults. Renaming the properties is purely internal, so I keep every key string, default value, section index and description untouched. Only the identifier on the left of each assignment and in each declaration changes.

Every reader of these properties has to follow the rename, or the build breaks. In RaidService:

- The burned-target check uses HuntBurnedAttackers.
- The debuff application path uses BurnOutsideAttackers.
- The intruder kill computation uses AutoKillRats.

In OfflineGuard:

- The clan-member branch tests FactorAllies.
- Two places compare MaxAllyCacheAge against -1 and against DateTime.Now.AddSeconds.

In StatChangeSystemPatch:

- BlockOutsideDamage gates BlockDamage.
- AutoKillOutsiders feeds the kill flag when the source's Health is 10 or less.

Comments in those files name the old identifiers, and I will update them so they stay accurate. I should also search the rest of the project for any remaining references, including reflection or string-based lookups, though I expect none.

On edge cases, TimeToVerifyOffline keeps its -1 sentinel meaning "skip the wait". The comparisons in OfflineGuard stay the same apart from the name, so that behavior is preserved. The comment explaining that TimeToVerifyOffline is measured in seconds, while ExpireOfflineGuard is in minutes, still applies and stays. I am not touching the -1 check, the <= 10 health threshold, or the order of conditions. This is a rename only.

For verification, the compiler does most of the work, because any missed reference fails the build. Beyond that, a test should load a config file containing the seven existing keys with non-default values. It should assert that each renamed property reports those values, which confirms that the key strings did not change. A behavioral check is also worthwhile. With KillBurned on and the target burning, the third-party check in RaidService should still return false. With TimeToVerifyOffline at -1, the offline wait should still be skipped.

A brief note for operators would help too. It should say that the config keys are unchanged, and that only developers referencing these properties from outside the project, if any do, need to update their code.